The shipped buttons map (Config/Buttons) has only one blank glyph per device and no layout variants. An AZERTY keyboard player therefore sees the plain keyboard glyph for Jump, and a pad player with inverted (Asian) buttons sees the wrong glyph for Ok. Prompts should show the glyph for the chosen layout wherever that layout changes the button, so the on-screen hints match what players actually press.

Today the test that drives the jump prompt taps Jump on the keyboard and switches the keyboard layout to Azerty. It then asserts that the sprite is still named "Keyboard". Its comment says outright that the shipped map has no layout variant. So the prompt swapper does nothing on a layout change, because the map data gives it only one choice per device. The fix belongs in the map data, probably the Config/Buttons asset: add a glyph for each layout that actually moves a button. I should not special-case layouts in the swapper. Layouts that leave a button alone should keep falling back to the device glyph.

The test must pin both sides. After the Azerty switch, the Jump prompt should read "KeyboardAzerty". On a joystick with EJoystickInputLayout.InvertedButtons, tapping Jump should keep the "Xbox" glyph. MenuOk's display sprite, read from EButtonsMap.GetData, should become "XboxInvertedButtons". Together these check that a variant applies only to the buttons that layout moves.